The item-type enum used by the edit-metadata objects currently ends at Folder. Callers in the add-in need to classify entries as suggested-location root folders, sites opened from a link, pinned folders, document libraries and all sites. Until the enum has those members, that code cannot be expressed or compiled.

The enum in Cytefen.Connect.WpfControls.EditMetadata.Objects currently stops at Folder, its last member. Code elsewhere in the add-in, probably the open-folder and quick-access views that are being wired up, needs to tell apart a suggested log location's root folder, a site opened from a link, a user-pinned folder, a document library (the SharePoint list template item type "ITDL"), and an "all sites" entry. I add RootFolder, SiteToOpen, Pinned, ITDL and AllSites after Folder, each with a short doc comment. ITDL is an unusual name, but I keep it because that is how the list template item type is written.

Appending keeps every existing member at its current implicit value. That matters if any values are persisted or compared as integers, though I still need to check whether anything does. I add members here rather than reuse SharePointLocationType, because this enum belongs to the WPF controls layer and has its own meaning. A test should confirm that Folder's numeric value is unchanged and that the new members parse by name.